The property card cell names its labels lbl1, lbl2, lbl4 and lbl5. The names say nothing about what each label holds, and the numbering skips 3. Someone reading the layout code has to trace each SetBinding call to find out which label is the title, the location, the price or the reference. The labels should carry names that describe their content, in the same style other rows in the project already use, such as tituloLabel and localLabel. The cell must look and bind exactly as it does now. This is a readability cleanup only.

This cell builds four labels in code. lbl1 binds to "Title" and sits in StackRef next to lbl5, which binds to "Ref" and has a fixed WidthRequest of 100. lbl2 binds to "Local" and is the last child of the white card StackLayout. lbl4 binds to "Preco" and is the only child of the blue StackPrice overlay. The number 3 is missing, and nothing in the names tells you which label is which. The comments around the labels already have to explain roles that good names would make obvious.

I'll name them after what they bind to. lbl1 becomes tituloLabel, lbl2 becomes localLabel, lbl4 becomes precoLabel and lbl5 becomes refLabel. The Portuguese stems match the binding paths Local and Preco and the naming in ImoveisProspeccaoRow, which uses tituloLabel4 and localLabel. I'm also renaming tituloLabel4 there to tituloLabel. I thought about renumbering to lbl1–lbl4 to close the gap, but that keeps the real problem and only hides the sign of it. I'm leaving StackPrice and StackRef as they are to keep this change small, even though their capitalisation does not match local-variable style.

These are local variables, so every use is in this constructor. Each label is used in its declaration, its SetBinding call and one Children initializer: StackPrice gets precoLabel, StackRef gets tituloLabel and refLabel, and the outer card gets localLabel. I have to update all of them. The binding path strings "Title", "Local", "Preco" and "Ref" must not change, because they refer to properties on the bound item, not to the variables. The placeholder Text values, colors, font sizes, alignment, children order and layout constraints all stay the same. The same cleanup applies in other files, for example garage becoming listLayout, btnViewSelectore becoming btnViewSelector, navigationPage becoming detalhePage, cor and corr becoming precoLayout and tituloRefLayout, stackk becoming contentLayout, and view becoming carousel. Those follow the same rule.

Nothing changes at runtime, so a test would only check that the cell still shows the title, location, price and reference from a bound item in the same places. A compile is the main check, since a missed rename will fail to build. After that, one look at a list with a couple of bound items should confirm that the price still appears in the blue box and the reference still sits right-aligned next to the title.